When a generic method is invoked through GenericMethodBinder with type arguments, the binder does not produce a method built with those arguments. Parameter checks then run against the open definition, which breaks matching and invocation. Such calls should bind and run the constructed method, whether or not its parameters use the type argument.

In the binder's method selection loop, each candidate in match is filtered on whether IsGenericMethodDefinition agrees with _genericType. The surviving method is then compared by CheckArgument using the parameters of that same, still open, definition. For something like GenericEcho<T>(T value), the parameter type is the generic parameter T rather than string, so the argument check probably fails. Even when it passes, as with GenericName<T>(int), the method that comes back is the open definition, which cannot be invoked. So when _genericType is set I construct the method with MakeGenericMethod(_typeArguments) and take the parameters again from the result, before any comparison.

MakeGenericMethod throws when the number of type arguments is wrong or a constraint is not met. In that case I skip the candidate instead of letting the exception escape, so another overload can still match. The foreach variable cannot be reassigned, so I copy it into a local first. The test should call InvokeMember once with a parameter of type T and once with no T parameter, and check that both return results from the constructed method.